The monster hurt, float and jump states are cluttered with redundant explicit casts on the controller before reaching its game object or transform, and they use a bare float literal for degree-to-radian conversion. Clean these up for readability. Runtime behaviour must stay exactly the same.

In the hurt state, `this_fsm.cntl` is cast to `Component` before `.gameObject` is read, both to look up an existing `ToonColorFlash` and to add one if it is missing. The controller is probably a MonoBehaviour-derived type, so `gameObject` and `transform` are reachable directly and the cast adds only noise. The float state uses the same cast pattern, along with a `Behaviour` cast for `transform.parent`. They also convert angles with the literal 0.017453293f, which is what `Mathf.Deg2Rad` stands for. I'll clean all three states together so they stay consistent.

Dropping the casts changes nothing at runtime. The flash still gets its `end_ticket` set to `Time.time + 0.5f` whether or not the component already existed. I should confirm the controller type really derives from Component, because otherwise the shorter form won't compile. Refactors like this don't call for a new test beyond checking that it builds. If I add anything, it should check that a hurt monster gets exactly one `ToonColorFlash` and that a second hit reuses it.